When a lit match burns all the way down, it stays lit. Its in-hand burnt sound then replays every frame until something else puts it out. A fully burned match should go out by itself and play the burnt sound exactly once, so players don't hear a repeating loop.

Right now the cap branch in Fiammifero clamps bruciato at 1 and sets the speed to zero. While acceso is still true, it calls AudioManager.Instance.Play(suonoBruciatoInMano), and as the existing comment says, it does this once per frame for as long as the match sits at the cap. Nothing there clears acceso. The existing test hides this by calling fiammifero.Spegni() itself before it checks the controller count and the light intensity. I'll call Spegni() right after the one Play in that branch. Once acceso is false, the next frame skips the sound, so the sound plays once. The controller's lit count and the light probably settle through the same path that manual extinguishing already uses. That seems better than adding a separate "already played" flag, which would leave the match lit with nothing to turn it off.

The test should stop calling Spegni() and check the following directly after the burn-out. fiammiferiAccesi is 0, suonoBruciando is not playing, and the light intensity is 0. Then, after stepping several more frames, suonoBruciatoInMano has played exactly once, and the AudioSource one-shots under audio total 2: the strike plus one burnt sound.